The selection-field coordinators catch Escape with a bare character code (0x1B here, 27 in a sibling coordinator), which makes readers decode the magic number. One coordinator's region label also names the wrong interface. The aim is readable, consistent key handling and accurate labels, with behaviour unchanged.

In this coordinator, selectionField_KeyPress compares e.KeyChar to 0x1B with an ESC comment. On a match it restores selectionField.Text to currentValue and calls Highlight. A sibling coordinator does the same check against the decimal literal 27. Both work, but the value is a magic number written two ways. Comparing against (char)Keys.Escape names the key through the WinForms enum and gives the same value, so the revert behaviour and the Handled handling stay as they are. A new local constant would do, but it would repeat what the framework already provides. Nearby, the region label says IStringFieldCoordinator while the members inside implement IStringSelectionFieldCoordinator, such as its Proxy property. I'm renaming the label so it matches.

I'm keeping this sweep cosmetic. Related coordinators also carry a DescriptorSet that is filled but never used before ValidateValue, and I'm dropping it there. This file needs no further edits. A test should check that Escape still restores currentValue and that other keys pass through unchanged.